On the additional page, a line-level contract (CN1) is drawn out of alignment when it belongs to service lines. The "Contract Type:" label and its values do not sit on the same row as the first line they describe, because the row is placed as if the line header were not there. Readers of the printed claim cannot tell which line a contract belongs to. The label and its first row should share one baseline, and a test should guard that, since the current tests only check that text appears somewhere on the page.

In the CN1 segment, when the contract belongs to lines, the code checks for a new page, records initialImageHeight from mImageHeight, and then, only once per claim, draws the line header, which moves mImageHeight down. After that it draws "Contract Type: " at mImageHeight. So the recorded starting height is taken before the header moves the cursor. Other parts of the row that use initialImageHeight, probably the per-line text, end up a header's height away from the label. The fix is to record initialImageHeight after the header block. Then the label and whatever is placed from initialImageHeight start on the same baseline.

I could instead adjust every draw that reads initialImageHeight, or change where the label is drawn. But the row's start really is "after the header, if any", so moving the one assignment states that directly. On later pages LineHeaderPrinted is already true, the header block is skipped, and the assignment reads the same mImageHeight as before. Only the first row of the first page changes.

The existing test helpers cannot check this. PageText joins all Tj text on the page into one string, so "is it on the same row" is lost. I want a second reader that groups text by baseline. PDFsharp's content is a series of text blocks where the position is probably set with Td before Tj. So I can reset a y accumulator at BT, add the second Td operand, and add each Tj's decoded text to a row keyed by the rounded y. The operand can be a CReal or a CInteger, so both need handling. I round to two decimals so float noise doesn't split a row. Rows come out in SortedDictionary order, which is bottom to top in PDF coordinates. That doesn't matter, because the assertion only looks inside one row. If the drawing code ever sets position with Tm or TD instead of Td, this reader would put everything on one row. That assumption is worth keeping in mind.

To share the glyph decoding, I split the ToUnicode map building out of PageText into a function that returns a decoder from glyph-id bytes to text. PageText then becomes that decoder applied to the whole page's text. The row reader applies it to each Tj. Drawn gets an optional reader parameter that falls back to PageText, so the existing tests keep their behaviour unchanged.

The new test puts a CN1*02*100 just before LX*2 in the professional sample, so the contract belongs to the first line. It sets LineCount to 2 and builds the CN1 segment with HasLines set. Then it asserts that one row contains "Contract Type: " followed, without a line break, by "Line 1". That pins the label and the first line identifier to the same baseline in drawing order. It would fail under the current ordering, where the header sits between them.

I'm not touching the rest of the segment's layout, including how later rows advance or how page breaks resume. I only want the first row's start height to follow the header. The other line-level segments probably deserve a look for the same ordering pattern, but that is separate work.